The audit reason form no longer builds against the shared AuditLog library, because the reason-input setting's enum members were renamed and the form still refers to the old "obligatory" value. When a reason is configured as mandatory, the form must still refuse to close and keep Save disabled until a reason is typed.

AuditReasonForm decides in two places whether a reason is required. One is the AllowClose property. The other is the Configuration setter, which sets btnSave.Enabled. Both compare Configuration.ReasonInput with enumReasonInput.Obligatory and check whether txtReason.EditValue is empty. The shared enum now uses AskMandatory, AskNotMandatory and NotAsk. AuditConfigurationForm is already moving its dictionary to those names. So Obligatory no longer resolves, and the form has to follow the same rename. AskMandatory is the member that AuditConfigurationForm maps to "Pede motivo obrigatório", so it is the correct replacement. Nothing else in the logic changes.

The expressions still use the non-short-circuit And, so both sides are always evaluated. That is harmless here, and I keep the change to the rename only. Any other references to the old member names elsewhere in the project probably still need a look. A test should check that with AskMandatory and an empty reason, AllowClose is false and Save is disabled. With AskNotMandatory or NotAsk, AllowClose should be true and Save enabled even when the reason is empty.